The device-details page of the support request wizard still reads and writes manufacturer, website, device name and firmware as flat fields on the support info object. The rest of the support code now keeps these under the device information, with firmware stored as Firmware. This page needs to use that same place, so the values the user sees and edits are the ones that get collected and written into the support package.

Right now OnEnterPage fills txtManu, txtWebsite, txtDeviceName and txtFirmware from SupportInfo.Manufacturer, Website, DeviceName and FWVersion. CollectInput writes the text boxes back into those same flat members. Elsewhere the code has moved to SupportInfo.InfoDevice. The older collecting page reads InfoDevice.Manufacturer, DeviceName and Firmware. The helper writes the info file from InfoDevice.DeviceName, Manufacturer, Firmware, Model and AdditionalDeviceInfo. So this page no longer lines up with the data that actually ends up in the package. Anything the user types here would either not compile against the reshaped info class or never reach the info file. I'll point both methods at InfoDevice and map the firmware box to Firmware instead of FWVersion. I'm not adding a sync step between flat fields and InfoDevice, because one source of truth is simpler. The cause checkboxes and SelectedCauses are not involved and stay as they are.

One edge case: InfoDevice must be non-null when the page is entered. Otherwise the property access throws where the flat fields never could. I still need to check that SupportInfo always creates it. I also need to search for any remaining uses of the flat fields or FWVersion. A test should check that text entered on this page, once collected, appears in InfoDevice, and that re-entering the page shows the same values.